In the product discount grid, the "without plan" discount columns never get their reset or default handling, because that logic does not match the real column keys. Also, when the new discount mode setting is on, editing the discount without plan should no longer be rejected for exceeding the item's maximum.

The branch that handles a cell by key compares against "DiscWithoutPlan" and "MaxDiscWithoutPlan" with a lower-case "o". The edit-validation switch uses "DiscWithOutPlan", and the item property is MaxDiscWithOutPlan, so the keys are probably spelled with "Out". C# string equality is case-sensitive, so those two branches probably never run. They should set the discount to 0m, copy the discount into the max cell, and clear _suggItemCell. I am correcting the casing of the compared strings and not renaming the columns, since the other code already uses the "Out" spelling. The max branch still reads cell.Row.Cells["DiscWithoutPlan"]. I need to check whether the grid's cell lookup ignores case, or fix that key too.

For validation, the out-of-range message (Disc_With_Plan_OutOfRange_2) should only fire when Config's "Sales.NewDiscountMode" is false. I am adding that check before the comparison so the old mode keeps its limit. The (bool) cast assumes the parameter always exists and is boolean, which is worth confirming. Tests should cover both modes with a value above MaxDiscWithOutPlan, and that both corrected branches now run.